The member detail dialog can get stuck open. If it is opened with no member, or the current user has no member entry, it shows with no buttons and cannot be closed, and the enlarged GeneralFG stays on screen. In those cases the dialog should close itself cleanly.

Init first scales GeneralFG up to CommonMenuUIData.ScaleLarge, then stores the member. It returns early in two cases: when _memberBase is null, and when CommunityGeneralLogic.jxt for the current user id gives null. Both returns skip building the buttons. The comments note that Update then has nothing to poll, and that GeneralFG stays enlarged until Destroy is called. So nothing ever closes the dialog, and the user is stuck.

The fix I prefer is to call Destroy before each early return. Destroy already sets GeneralFG back to zero scale, so the cleanup stays in one place. The other option, checking for nulls before scaling GeneralFG, would still leave the dialog itself open with no way out. The comments need rewording to match. A test should open the dialog with a null member, and again with a user who has no entry, and check that the dialog is torn down and GeneralFG's scale goes back to zero.